The section 1 check's message names the wrong rows. It says the total row 10 must be at least the sum of rows "11+12+33+44+15+16", but no rows 33 or 44 exist. The message should name rows 11 through 16, as the check really sums them, so users are not misled when they fix their data.

The query for this check sums columns where КодСтроки is '11', '12', '13', '14', '15' or '16' and compares that sum with row 10. The message template razdel1_name, however, lists the part rows as 11+12+33+44+15+16. This is a typo in the string only. The logic is right. The user is what goes wrong: someone reading the log in Errors.txt would look for rows 33 and 44 that do not exist. The fix is to correct the literal to 11+12+13+14+15+16. The placeholders {0} to {3} and their order stay the same, so the String.Format call that fills them needs no change.

I should probably also search for the same template elsewhere in the form, in case it was copied for other sections. A test that triggers a section 1 finding should assert that the log contains "сумме строк 11+12+13+14+15+16". It should also assert that the log does not contain "33+44".